The serial number setter in RegData packs its value with its own hard-coded 64-bit mask. Every other field uses named layout constants and the shared bit-field writer. Make the serial number follow the same declared layout so the bit map is defined in one place.

Today PutSerialNumber clears the low 32 bits of qwData with the literal 0xFFFFFFFF00000000UL and ORs in the serial. The other fields, period, minor and major, are described by shift and width constant pairs starting at bit 32. The serial field is the only one whose position lives implicitly in a mask literal. That makes the layout harder to read, and it would drift silently if the layout ever changed. So I'll declare a serial shift of 0 and a width of 32 next to the others. The setter will then route through the existing Put helper rather than keep a special-case mask.

I still need to confirm that Put clears the target bits before OR-ing. It should also mask the value to the given width, and accept a UInt32 argument without sign trouble. If the helper uses a shift of (1 << bits) on a 64-bit type, a width of 32 is fine. Tests should pin down that writing 0 and 0xFFFFFFFF round-trips through the matching getter. Overwriting an existing serial must replace it completely, and the period, minor and major fields must remain unchanged.